The Connectivity control classes still carry using directives for namespaces they don't use, such as the Entities sub-namespaces, VirtualDataObjects and the Lib.Server PoDataObjects and Services. They add noise and tie these files to the server library for no reason. Trim them so each file declares only what it needs.

This control class, in seDataTransfer.Obj.Connectivity.Control, opens with a long block of imports. Besides the ones it needs, that block pulls in Entities.Base, VirtualDataObjects, Entities.VirtualDataObjects, Entities.Plugins, and seDataTransfer.Lib.Server.PoDataObjects and Services. The Entities and Base namespaces and the Poseidon libraries look like the real dependencies. The others are probably leftovers copied from file to file, since the sibling control classes have the same block. With the velreVel namespaces now moving to seDataTransfer, this is a good time to cut the list down.

I am deleting only those six directives and keeping Entities, Base and every Poseidon import. I am not reorganising the whole header. The risk is a type or extension method that only resolves through one of the dropped namespaces. If that happens, the file will fail to compile instead of behaving differently, so a clean build of the project is the check that matters. The sibling files get the same trim. I should still look at whether anything else references Lib.Server, because the project dependency might then be removable.